Two tests build the same scenario by hand: winning the Dubai cup from its last opponent, up to the moment its prize popup shows. One is the match test that checks the challenges-opening prize and the challenge tip. The other is a plugin test running on the relay. Each copy marks the first three tournaments won, opens the fourth, sets the first-visit flag, plays a rally and waits for the cup. The copies already differ, since one has lost its explanatory comments. Both tests should get this scenario from one shared place, so that a fix to it reaches both.

Right now ThePrizeOfTheCupThatOpensTheChallengesShowsAloneAndTheChallengeTipFollows sets up the Dubai win inline. It sets Status to 1 on TourArr[0..2] and to 0 on TourArr[3], and sets First_S3 so the tournaments screen doesn't show season 3 on its first visit. It then calls StartTournament at index 3 with the last entry of PlayerArr, plays a rally with PlayRally(20, 120f), and waits up to 5 seconds for PopupWon to become active. The relay test in PluginTests repeats the same sequence word for word, minus the comments. It reaches into MatchTests.StartTournament to do so, which is the only reason that helper is internal.

I'll move the sequence into a static helper on MatchTests, WinTheDubaiCup, that ends once the prize popup is up. Both tests call it. What happens after the popup differs between them: one taps through to the challenge tip, the other taps through the character popup on the relay. So the helper stops at PopupWon and leaves the taps to each caller. The First_S3 comment and the reason for choosing Dubai's last opponent move into the helper, so the explanation lives next to the only copy. Once PluginTests no longer calls StartTournament, I can drop it back to private. I'll make the new helper internal instead, because that is the entry point the other class needs.

The "no cup" assertion stays inside the helper. A failed setup will therefore still report at that point rather than further on, at a confusing tap. The helper works on whatever menu the caller booted: TestGame.Boot in one test, BootOnRelay in the other. So it must not boot anything itself. No new test is needed. Both existing tests should keep passing unchanged, and that shows the shared setup still gets the same cup popup.